Pasting on the card designer misbehaves in three ways. Pasting with nothing cut or copied leaves the editor's property-handling state unset. A pasted barcode panel can end up with more than the one barcode it should hold. On the back side, the property header fails when no element is selected and does not treat the card the way the front side does. Paste and the property header should behave the same on both sides.

When `CutCopyElement` is null, paste returns at once but skips setting `isPropHandlerInvoked`. That flag is probably set on the other exit paths, so this early exit leaves later property handling in a different state. I set it to true before returning so every way out of paste ends the same. For a `StackPanel` clone, the code adds a fresh `BarcodePanel` built from the source's first child, but whatever the clone already holds stays in place. If the clone step copies children, the pasted panel probably shows two barcodes. Clearing `Children` before the add leaves exactly the rebuilt one. I keep the existing cast to `BarcodePanel`, so a non-barcode child still ends the paste through the outer catch, as before.

On the back side, `propertyNameHead` is set by comparing `currentAdornedElement.ToString()` against the text "MITANIA.FrontEnd.Controls.Card". It also calls members on `currentAdornedElement` with no null check, so it throws when nothing is adorned. The front side compares the type itself. I make the back side follow that pattern: guard against null, then test `GetType() == typeof(CardTemplate)` for "CANVAS", and otherwise read `ControlType`. I still need to confirm that `CardTemplate` is the right type for the back-side canvas. Tests should cover three cases: an empty paste sets the flag, a pasted barcode panel has exactly one child, and the back-side header handles a null element and a card.